Callers of FilterForGivenDomainTypeSecurityProperty on the permission set always have to pass a version set, even when they have no specific versions to check. The ingredient price permission checks for customer and site overlays each end with a bare `null` for that reason. The same trailing-argument noise shows up in other places, such as MaterialInfo, CompositionValue, MaterialConstraint and FormulaGetFormulasArg construction and composition Find calls, where callers pass `false` or `null` only to get the default. The call sites should state only what matters, and filtering behaviour should stay exactly as it is.

IngredientPricePermissions has three calls to FilterForGivenDomainTypeSecurityProperty: one in the overlay path that filters customers by their CustomerId, one for changed customer prices and one for changed site prices. Each filters for EntityPermission.Update against the customer or site overlay domain type and passes `null` for specificVersionsToCheck. The filtered list then yields the allowed ids. Anything the cache could not resolve drops out along with anything that lacks rights, so both cases are refused the same way. The `null` tells the reader nothing; it is only there because the IPermissionSet signature requires the parameter.

I'll give specificVersionsToCheck a default of `null` in the interface, placed just before the already-optional takePermissionFromList, and then drop the explicit `null` here. That keeps the behaviour the same, because the value passed is unchanged. I considered adding an overload without the parameter, but a default is simpler since takePermissionFromList already uses one. Because the parameter is positional and sits before another optional one, any caller that passes takePermissionFromList positionally still has to supply the version set, which is fine. The implementing class probably needs the same default so that calls through the concrete type compile and read the same way. I still need to check that, and also any mocks or other implementers of IPermissionSet.

The same cleanup applies elsewhere. Constructors such as MaterialInfo, CompositionValue, MaterialConstraint and FormulaGetFormulasArg, and composition Find, get called with a trailing `false` or `null`. For those I have to confirm the trailing parameter really defaults to that exact value before I remove the argument, or the meaning would silently change. The existing permission tests should keep passing. One test worth pinning down checks that an unresolved customer id or site id is still refused after the call no longer passes the version set.